The numeric input control's SetValue misbehaves when the box's range goes beyond 32-bit integers. Text outside the int range fails to parse and falls back to 0. Casting a large Minimum or Maximum to int also breaks. Any value the box accepts should be set correctly, with out-of-range text clamped to the nearest bound.

Right now SetValue parses the text with int.TryParse into v. When that fails, v stays at 0. It is then clamped against numValue.Minimum and Maximum by casting them to int before assigning to numValue.Value. NumericUpDown's range is decimal, so a box configured past 32 bits breaks in two ways. A legitimate large number such as "5000000000" fails to parse and becomes 0 before clamping. Also, (int)numValue.Maximum on a decimal above int.MaxValue throws an OverflowException instead of clamping.

I'll switch v to decimal and use decimal.TryParse. Clamping then compares and assigns the bounds directly, with no cast. I'm not widening to long, because Minimum, Maximum and Value are all decimal, and long would still need casts and lose fractional bounds. Unparseable text still falls back to 0 and gets clamped. Tests should cover a value above int.MaxValue inside a wide range, text beyond Maximum clamping to Maximum, and garbage text. Callers elsewhere that pass or read int values probably need a look too.